The install form fills the FENNOTRA application password with a default "fennotra" and shows it in plain text. It should start empty and be masked. Clicking install with a blank password should stop with a message and not start an install or a log. That way nobody installs with an unnoticed default password.

Today txtSenhaFennotra has its Text preset to "fennotra" in the designer and no PasswordChar, so the password shows on screen. btnGerarBD_Click checks a few things, clears lstLog and runs the installer for the chosen product, with nothing to catch an empty application password. I'll remove the default, set PasswordChar to '*', and add a Trim()-based empty check before lstLog.Items.Clear(). The check reports "Defina a senha FENNOTRA!" or the English text, depending on Tag. Placing it there means no log folder or writer gets created, so pastaSaida stays "". Separately, the log writer is left open after a successful install; only the catch blocks close it. I'll close it at the end of the click handler, and also close bdEntrada after reading the script.

The test helper's Install must now fill "fennotra" itself. With the writer closed, the one-second sleep and the shared-read Log reader can go. The new test pins down the empty, masked field, that a blank-space password is rejected with the Portuguese message, that lstLog stays empty, and that pastaSaida is "".